When the temperature setting is Fahrenheit, the generation page for temperature items (RTD, thermocouple) still shows its range label in Celsius numbers next to a °F unit. The level buttons, the swipe limits and the keypad clamp also use those Celsius limits. As a result, a user typing −300 °F for a Pt100 is clamped wrongly, and the preset levels land on the wrong temperatures. The range, presets, swipe and clamp should all be expressed in the unit the user has chosen. The same applies to the ramp editor and the measure page range labels.

Today the generation page takes the item's Min1 and Max1 directly. It uses them for the range string built from Constants.RangePattern, for swipe.Min and swipe.Max at setup, in GetLevelRange (which feeds the level buttons and probably the keypad clamp), and again when the swipe toggles between the two ranges. Those limits are stored in Celsius for temperatures. The displayed value, however, and item.UM1 follow the Fahrenheit setting, so the numbers and the unit disagree. That mismatch is the bug: limits never pass through the user's unit.

I could put a Fahrenheit check into each page, but the same conversion is needed here, in the ramp page and in the measure page. So I'd rather give the model item a single InUnitOfTemp(limit) helper. It looks up the item's first ModbusRegister in Generation.ListGenerations or Measure.ListMeasures, depending on IsGenerate. It converts only when that register IsTemperature and Settings.UnitOfTemp() is FAHRENHEIT. It rounds to two decimals so the label reads cleanly, and it returns the limit unchanged otherwise. Every non-temperature item therefore stays as before. Only the first-range limits go through it. Min2 and Max2 are the electrical side (Ohm, mV) and stay raw. The load-cell path also stays as it is, because it already converts mV to kg.

On edge cases: if the lookup finds no entry, the helper must fall back to the raw limit rather than throw. The switch in GetLevelRange that adjusts min and max per item ID runs on the converted values, so I'll need to check that none of its cases assume Celsius numbers. The test should open Pt100_2W in Fahrenheit and check the range label ends with "-328..1578.2 °F". It should check that a level button writes the expected Celsius register value, and that −300 typed on the keypad is accepted and writes about −184.44 °C. It should also check the thermocouple K label reads "-454..2501.6 °F".